The report and folder permission flags on this security entity in VelvoRia.Core.Seguridad are lost when the object is sent across a service boundary. EditarInforme, CrearInforme, EliminarInforme, RenombrarInforme, AbrirInforme, CrearCarpeta, RenombrarCarpeta, EliminarCarpeta, CopiarInforme, ClonarInforme, ConfigMenu and ModificarFiltro reach the other side empty or at their defaults. Clients therefore cannot tell which report actions a user is allowed, and they show or hide options wrongly. All twelve permission values should survive serialization intact so that remote consumers get the same permission set the server holds.

The class exposes a series of single-character string properties that each represent a permission over reports, folders, the menu or report filters. Each carries a `ValidateMaxLength(1, ...)` attribute and a doc comment describing the permission, but none is marked for data-contract serialization. If the class itself is a `[DataContract]`, which the namespace and usage pattern suggest, the DataContractSerializer only includes members explicitly tagged `[DataMember]`. These twelve properties are skipped, and after a round trip through WCF or any data-contract–based transport they come back null. That matches the symptom: permissions look correct on the server and blank on the client.

The fix is to tag each of the twelve properties with `[DataMember]`, placed just above the existing validation attribute so the doc comment and validation stay as they are. Another option would be to remove the `[DataContract]` attribute and fall back to implicit serialization of all public members. That changes the contract for every other member of the class, so it is a much broader move. It could also expose fields that are deliberately left out. Adding the attribute per property is the targeted option and matches how the other, already-serialized members of the class are presumably declared. I should check the earlier part of the file to confirm the class carries `[DataContract]` and that `System.Runtime.Serialization` is already imported. Otherwise the attribute will not resolve.

On ordering and naming, I am not setting `Name` or `Order`. The members then serialize under their property names in the default alphabetical order. For a client generated from updated metadata this is fine. Clients compiled against the old contract will simply ignore the new elements, or will now receive values where they previously got defaults. The property setters are not changed, so the serializer will go through whatever logic they hold, such as change notification. I should glance at them to confirm nothing there misbehaves when invoked during deserialization.

Nothing else in this file needs to change. Client-side proxies or shared contract assemblies may need regenerating so the new members appear there. Whether that applies depends on how clients consume the type, and it still needs a look.

A test should build the entity with every permission set to a distinct one-character value, such as "S" or "N". It should serialize it with DataContractSerializer, deserialize it, and assert that all twelve properties come back equal to their originals. It should also confirm that a null value round-trips as null, and that the previously serialized members are unaffected.